Several book API call sites in the reader create a throwaway object or list just to overwrite it right away with the result of an API call. In the same way, helpers assign a deserialized value to a temporary only to return it, and UI code builds values it never uses: an author string and a cover-download result. None of this changes behaviour, but it adds noise and misleads readers into thinking the initial value matters. The goal is to tidy these spots so each variable is declared where it gets its real value. Runtime behaviour must stay exactly the same.

In MyOPAC_Book_Demo, a new LibBookTitle goes into Result, and the next real step replaces it with ApiHelper.SendRequest<LibBookTitle>(URI). The two search methods do the same thing. Each creates an empty List<LibBookTitle>, builds the body dictionary and URI, and then assigns the awaited ApiHelper.Post result over it. The initial instance is never read, so it is pure allocation and clutter. Worse, someone could reasonably assume the empty list is a fallback that protects the later checks, and it is not one.

The fix is to declare each variable at the point of the call that produces it. I'm keeping the existing names, Result and List, so the code that follows needs no edits, even though List shadowing the type name is awkward. I'm not switching to var here because the explicit type documents what the API returns.

One edge case matters. Because the placeholder is always overwritten, a null coming back from the helper behaves the same before and after this cleanup. The existing checks on Result.Success, and the empty-list-means-failure rule, keep their current behaviour either way. I'm not adding null handling in this pass; that would be a behaviour change and belongs elsewhere.

The same cleanup applies nearby. The ApiHelper methods can return JsonConvert.DeserializeObject<T> directly instead of going through a local d. The DataRowView loop can add new LibLocalBook(_dr.Row) inline. In the library UI, the CreatedBy concatenation is dead because the HTML uses CommonFunctions.GetHtmlContentFromListOfString. DownloadBookCover's result is unused, so a bare await is enough, and it still waits for the download before UpdateBookStatus runs. No tests need new assertions. Existing coverage, or a quick manual check, should confirm three things: a failed demo lookup still shows the error and returns an empty string, empty search results still report failure, and a successful search still returns the list unchanged.